The production importer class (`ProduccionImporter`) is declared `partial` even though, as far as we know, its whole body sits in one file. Its using block also seems to lack namespaces for types it relies on, so names probably do not resolve cleanly. The class should be an ordinary single declaration that builds with everything it references in scope.

Right now `ProduccionImporter` is an internal partial class in `Aplicacion.Model`. It holds a public `_servicio` field of type `ServicioClase`. The header imports `BelteFen`, `CalreNix`, `Globales`, the Infragistics Excel namespaces, RestSharp, Newtonsoft and a few WPF namespaces. I plan to drop `partial`, because the class probably has no other declaration, and the modifier only hides that fact. Before I do, I need to search the project for any other `partial class ProduccionImporter`. If one exists, removing the modifier breaks the build, and the two parts would have to be merged instead. I am also adding the namespaces the file probably needs, such as `CalreNix.RequestEntities`, `CustoEntities`, `Aplicacion.Model.PlantillaTrabajador`, `ExcelUG`, `FTSharedLibrary`, the Infragistics sorting namespace and `ClosedXML.Excel`, plus the others.

The main risk with more usings is ambiguity. `ClosedXML.Excel` and `Infragistics.Documents.Excel` can clash on names like workbook and worksheet types. The OpenXml Wordprocessing and Vml namespaces can collide with WPF names like `Style` or `Color`. Each ambiguous reference needs an alias or a qualified name. The project also has to reference the assemblies behind WebView2, BarTender, `System.Web.Services` and DataVisualization. Other views are switching `EnumFlagsEstadoMantenimiento` member names at the same time, so I will check whether this file uses any of them. The test is simply that the solution compiles with no ambiguity errors and that imports behave exactly as before.